Tidy up the game attribute list code so it reads more directly. Several methods create single-use local variables that exist only to be passed straight on. In the file-reading path a StreamReader is named `sw`, which suggests a writer, and the result of deserializing is called `si`, which is unclear. The tester also declares item variables it uses only once. The goal is a pure readability cleanup with no change in behaviour. Copying in AddItem, logging output, FromXML's null handling and error wrapping, and the list's state when a read fails must all stay exactly as they are.

The class works, but some of it is noisy. AddItem makes a GameAttributeItem copy in a local and then adds that local. Logit builds a string in a local and hands it straight to logger.Log. The file-reading method puts FromXML's result in `obj` and passes it directly to Set. In each of these the temporary adds nothing, so I can fold the expression into the call. That removes lines without losing meaning. Keeping the comments does matter, especially the one explaining that AddItem stores a copy so later changes to the caller's item have no effect.

Some names also mislead. The reader in the file-reading method is called `sw`, which looks like a StreamWriter to anyone scanning it. I'll rename it `sr`. In FromXML the result variable `si` gives no hint of what it holds. Renaming it `rtn` makes its role as the return value plain. I considered going further, for example replacing the manual Close with a using block. That would change how the reader gets disposed when ReadToEnd throws, and this task is meant to change nothing, so I'm leaving the open, read and close sequence alone.

Behaviour has to stay identical, and I need to check the ordering. In the file-reading method, folding `obj` away gives Set(FromXML(str)). FromXML still runs first, and if it throws, Set is never called. The comment saying the list keeps its old contents when the read or parse fails before Set therefore stays true. FromXML still returns null for null or empty input without parsing. It still wraps any deserialization exception in an Exception with the message "FromXML". In Logit, the call to LogitDetailToString keeps the same arguments and the same order, so the log output doesn't change.

In the tester, the variables pi1, pi2 and pi3 are each assigned a BuildSample result and used exactly once, in AddItem. I'll pass BuildSample(1), (2) and (3) straight into AddItem and drop the declaration. Sample 1 still goes into list1 before list2 copies it, and samples 2 and 3 go into list2 afterward. The explanatory comments, including the one saying list1's current index is 2 while it holds only one item, still describe the code correctly. Nothing outside this file should need to change, since no signatures or public names change.

For testing, the existing tester is the main check. The logged string for list1 should still show id 1, and the Logit dump of list2 should still show ids 1, 2 and 3 with current index 2. A round trip through the write and read paths should reproduce the same list. A read that fails on a bad file should leave the list unchanged. FromXML should still return null for an empty string.